The generated script code for the cemetery tomb interior refers to several sequences by short names like ix, iy, iz and jq. Nothing in those names says which sequence is meant. The game-over path for "TombTalkAgain" and the branch where Cordelia releases Erica are very hard to read or review, and the comments that explain the play order repeat the same unclear names. I want these references to use the descriptive scene-variable names that say which hint-book page is removed and which cutscene plays. Play order, callbacks and null handling must stay exactly as they are.

When the "TombTalkAgain" death message is set, the code plays sceneVar_Cemetery_TombInterior_GoTo_GameOver with no callback. It then plays ix, iy and iz in that order, also with no callbacks. After that it enters point_eb75afea_049f_4ba0_9113_be550ea7916e_In. Each null check logs "Play Sequence: null sequence" and moves on, so the nesting repeats the iy and iz checks under every combination of earlier results. The whole block appears twice, once for when the game-over sequence exists and once for when it doesn't. Further down, jq is played with point_2b19b1c1_255e_42ab_8907_fd1d7664f32a_After as its callback, and point_0f97d585_f613_41d6_867b_db09dbf64ad7_In starts straight away without waiting for it.

The logic has no bug. The problem is that ix, iy, iz and jq say nothing about what they hold. From how they are used, ix, iy and iz are the three hint-book page removals for the tomb interior: sceneVar_HintBook_RemovePage_Hint_TombInterior_01_DadNow, sceneVar_HintBook_RemovePage_Hint_TombInterior_02_PullLever and sceneVar_HintBook_RemovePage_Hint_TombInterior_01_PullLever. jq is sceneVar_Cemetery_TombInterior_CordeliaReleasesErica. Anyone checking that the right pages are torn out on death, or that the right cutscene feeds the shoot chain, has to look up each short name by hand.

I'll rename the references directly rather than add a comment table mapping short names to long ones. A mapping would drift, and the comments would still read "ix, iy and iz". The comments that describe play order and the duplicated fallback block will use the new names too. The names are long and those comment lines get wide. I accept that, because the point of the comments is to say which sequences they mean.

The order matters most. The sequence is 01_DadNow, then 02_PullLever, then 01_PullLever. That is not numeric order, and I must not tidy it into 01, 01, 02. ix maps to DadNow, iy to 02_PullLever and iz to 01_PullLever in every branch. The two copies of the block must stay identical, as the comment asks. Every null-check path has to keep its log line and keep running the remaining calls. For jq, the callback must stay point_2b19b1c1_..._After, and point_0f97d585 must still be called right after Play inside the non-null branch.

The same short names show up in sibling files. One handles the shoot chain's jq calls in point_5ca22600_..._After, in its doc comments and in the inline copy for a missing Part1. Another has the compact one-line ix/iy/iz calls in both the null-cutscene branch and the direct game-over path. The flow nodes that take jp, ja, jo, jn and jg map to Cordelia, Erica, McAdams, BrianReed and Erica. All of these need the same renames so the partial class still compiles. The field declarations themselves probably live elsewhere and need checking. If these fields are serialized scene bindings, I also need to look at whether renaming them drops references already assigned in scenes.

A test should first confirm everything compiles with no remaining ix, iy, iz or jq references. Then, with mock sequences that record calls, it should check two cases. When GoTo_GameOver is present, it plays, then the three hint removals play in the order DadNow, 02_PullLever, 01_PullLever, then point_eb75afea is entered. When GoTo_GameOver is null, the same three play in the same order. Setting each hint sequence to null in turn should skip only that one. Finally, a test should show that CordeliaReleasesErica receives the point_2b19b1c1 callback and that point_0f97d585 runs before that callback fires.